The help-file module that tracks which security groups screens and parts still use does not build against the current common helpers. It needs to compile again and still mark the groups a screen prohibits as used. Otherwise deleting a group could leave screens referring to groups that no longer exist.

When it collects used groups, the loop inverts `Helper.GetSecurityGroup(...)` of each screen's `DisplaySecurity` and ORs the result into `usedSecurityGroup`. The comment explains the idea: cleared bits in the display mask mean prohibited groups, and a later AND drops the high bits that the inversion sets. The call passes only the mask. Against the helper as it stands now, that single-argument form probably no longer resolves cleanly. I'll pass a second argument of `(ushort)0` so a specific overload is chosen. What that second parameter means is unclear, so I'll check it in `Helper` to confirm that 0 gives the same mask as before and that the inversion and AND still hold. I'm also dropping the `GridDataObjects` using, which I believe nothing here needs. That is worth a quick compile check.

The part-level helpers (`UpdateUsedSecurityGroup`, `UpdateSecurityGroupOfPartsObject`) and the help-topic helper `GetTopic` live in a separate partial file of `WNVHelpFile`. This call site only has to agree with them in spirit: a cleared bit means prohibited. A test should build a screen whose `DisplaySecurity` clears one group's bit. It should then assert that `usedSecurityGroup` marks exactly that group once the final mask is applied, and that fully permitted screens mark nothing.